When GetStokTopluBakiye receives a StokIds list that repeats an id (for example "1, 1,2"), the returned depot, central and overall balances for that stock come back inflated. Each stock should get its true balance, reported once, however the ids are repeated.

The bulk query unnests @stokIds straight into I(STOKID) and LEFT JOINs STOKHAREKET and DEPO onto it, then groups by I.STOKID. If an id appears twice in the array, each of its movement rows joins once per copy. GROUP BY still collapses the output to one row per stock, so the caller sees nothing odd, but DEPOBAKIYE, MERKEZBAKIYE and GENELBAKIYE are each multiplied by the repeat count.

I could dedupe while parsing the request string, but fixing it in the SQL means every caller of this query is covered. So I'll make the unnest a SELECT DISTINCT subquery that still aliases to I(STOKID); the joins, FILTER sums and ORDER BY stay as they are. For the test, the existing bulk balance test should send "1, 1,2" instead of "1,2". That covers a duplicate, plus a space after a comma, which parsing probably already tolerates. The test should still expect one row per stock with the same balances as before, so any doubling shows up.